UI labels whose text is typed in the editor as a localization key, such as "OK", should show the translated string once the scene starts, instead of the raw key. There is currently no test showing that a label localizes itself automatically on startup. The behaviour needs a test so it doesn't regress.

The existing localization tests check `Localization.language` and `Localization.GetText`, for example that "OK" maps to "Ok" under "ru". Nothing yet checks the component path, where a `Text` label carries a key set in the editor and a `TextLocalization` component swaps it for the translation. I want a test that builds a `GameObject` with a `Text` whose text is "OK", adds `TextLocalization`, and runs one frame through `EngineLoop`. It should resetting the loop first so earlier tests leave no state behind. Constructing the component by hand and calling a method directly would skip the lifecycle I actually care about.

The test should assert two things. The label reads "Ok" after the frame. The `TextLocalization` component is gone, since it is meant to translate once and then remove itself. This needs `Game.UI` and `UnityEngine.UI` imports. The test probably relies on the language still being "ru" from earlier setup, which I should double-check.